Many test classes set up a hall scene the same way: a CodeUpdateManager, the UI root, and a ThirdPtfMgr object. The battle tests also end an offline battle with the same long sequence of disposals and singleton destroys. These copies can drift apart, and one missed step leaves state behind for the next test. Each of these should live in one shared place.

Right now ViewsBattleTests' constructor calls TestScene.CodeUpdateManager() and TestScene.UiRoot(), then creates a GameObject named "ThirdPtfMgr" and adds the ThirdPtfMgr component to it. The same three lines appear in TabsTests, JobsHallTests, HallStatesTests, ViewsHallTests, ListsStoreTests, OnlineBattleJobTests, MatchReqTests and Part57Tests. Its Dispose does the offline teardown: it disposes BvEventProcess.Instance, destroys the GameStrategyPVE game object if there is one, calls TestScene.EndBattle, destroys the GameStateManager, UserData, RemoteManager and UILogicManager singletons, and resets Engine. OfflineBattleJobTests has that same teardown word for word. I'll move both into TestScene, which already holds the shared scene helpers: Hall() for the setup and EndOfflineBattle() for the teardown. Each caller then becomes one line. EndOfflineBattle lives in TestScene, so it calls EndBattle directly and uses fully qualified names for GameStateManager and UserData. TestScene also needs a using for the GameStrategy namespace so that GameStrategyPVE resolves.

The order has to stay exactly the same. ViewsBattleTests still sets Engine.DeltaTime before Hall(), and charId and the bag and shop singletons after it. OnlineBattleJobTests still calls EndBattle after Hall(). Behaviour should not change, so the check is that the existing hall and battle suites still pass when run together in one session. Leftover state from one test would show up as a failure in the next.